The test helper that drives the example scenes exposes only a public captured-output writer, so every test that checks sounds or plays the game has to repeat the same setup: load GameScene, hold off enemy spawning, wait for the player to arrive, place enemies or shots, and search the console text by hand. New Player, Enemy and Scene test suites need short, shared ways to do these things.

Right now Game.Load loads a scene, runs one frame, and then swaps Console output for a public StringWriter named output. Any test that wants to know whether a clip played has to reach into that writer and parse the text itself. Starting a real game round means loading GameScene, setting EnemyGenerator.stateTime to float.MaxValue so nothing spawns, and running for a little more than a second until InitPlayer has become a Player. Most Player, Enemy and Scene tests would copy that. So I'm adding StartGame, which does those steps and returns the Player. I'm also adding Spawn, which instantiates a prefab at a position, and Enemy, which spawns the generator's enemy prefab with a chosen enemySpeed so a test can hold an enemy still at speed 0. Finally, Played(clipName) counts the sound lines for a clip.

Played should count whole lines of the exact form "Sound: <name>" using a multiline anchored regex. That way a clip name contained in a longer one doesn't count, and names with spaces such as "Metal Impact" and "Confirm Cancel" still match. I'm making the writer private as s_Output so tests go through Played and can't depend on the raw text. Load still resets the writer, so the counts cover only what happened since the last load. The new tests pin this down: 16 Blaster sounds for a Fire3 volley, one Metal Impact per hit, and Flamethrower counts for enemy fire.